The GUI tests for HPGL output drive modal dialogs from a timer, and that timer fires blindly after a fixed delay. If the dialog is slow to open, never opens, or stays open after the test's action, the test can hang inside the modal loop or pass without having checked anything. If the dialog's code throws, the error goes to an exception dialog instead of failing the test. These tests should reliably find the dialog they expect, act on it, and fail cleanly with a reason when the dialog misbehaves. They should behave like the other GUI test classes, which are moving to the same shared handling.

Today this test class has its own onDialog helper. It starts a Timer with a 200 ms interval, and on the first tick it stops and runs the given action, whether or not the dialog is there. The frmHpout case looks the form up through OpenForms and just exits if it is missing, and after that nothing ever closes the modal loop. The closeMsgBox helper treats every open form that is not Form1, Form2, frmRsSet or frmHpout as a message box and closes it. That exclusion list is fragile and drops out of date whenever another form is left open. A test that misses its window therefore either blocks forever inside ShowDialog or asserts against a title that is still Nothing. Exceptions thrown inside the dialog go to the WinForms thread exception dialog, which is one more modal window that nobody closes.

The other test classes have the same timer pattern copied in slightly different forms, and a shared GuiTest base now exists. Its whenShown polls for a visible form other than Form1 that matches a predicate, runs the action once, and then keeps watching until that form closes. It records a failure if the form does not open within 20 seconds, if the action throws, or if the form is still open 20 seconds after the action. In any of those cases it closes every modal form, so the run never stalls. The base also hooks Application.ThreadException and fails the test when it is disposed. onModal narrows the match to modal forms. Inheriting GuiTest here is better than patching the local helpers, because every GUI test then fails in the same way and there is one place to fix.

I make HpglTest inherit GuiTest and drop both local helpers. closeMsgBox becomes a Sub that takes an Action(Of String). It registers an onModal handler that passes the text of the next modal form back and closes it. Setting the title through a callback before the triggering call fits the timer model better than reading a return value after a delay. The frmHpout export test uses whenShown with a TypeOf frmHpout predicate, casts the matched form, calls hpFileWrite(path) and closes it.

Some edge cases remain. The input-error loop registers one closeMsgBox per bad input, and each watcher stops once its form is no longer visible, so the watchers should not pile up. The hpPortWrite case opens its message box from a frmHpout that is never shown. onModal matches on Modal, so it still finds the box, where the old exclusion list only found it by elimination. Because the base Dispose asserts that nothing failed, an exception while handling a dialog now fails the test instead of opening an exception dialog.

The tests keep asserting the exact HPGL text, the 入力エラー and 出力エラー titles, that f stays visible, and that hpPortWrite returns False. Each now also pins down that its dialog actually opened and closed.